Data streams read back from the database are turned into objects with a BinaryFormatter that accepts any type the stream names. A stream could therefore make the reader load and build arbitrary framework classes, some of which run code while they are read. Reading should accept only plain data: primitives, enums, strings, common value types like DateTime and Guid, generic collections, arrays of these, and the program's own types. Anything else should fail with a clear error naming the type. Existing streams of the program's own data must still load.

Today `mFormatter` is a bare `BinaryFormatter`, so when a stream comes back from the db, the formatter resolves whatever type and assembly names the stream holds and builds those objects. I want to attach a `SerializationBinder` to that one formatter. `BindToType` resolves the name with `Type.GetType` without throwing, and throws a `SerializationException` naming the type when the name does not resolve or the type is not allowed. Serialization should be unaffected, because the base `BindToName` does nothing unless overridden. This probably means nothing else in the project needs to change.

I am making it an allow-list by category rather than listing every class we store, because the program's own types are many and keep growing. Switching to a different serializer would break the streams already stored. The check recurses. Arrays are judged by their element type. A closed generic is allowed only if both its definition and every argument are allowed, so `List<OurItem>` passes and a list of some foreign framework type does not. Nullable values work because the open `Nullable<>` is allowed and its argument is checked. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid and DateTimeOffset are accepted directly. From mscorlib I allow only the `System.Collections.Generic` namespace, which should also cover the comparers a serialized `Dictionary` carries. Everything from an assembly outside the GAC counts as ours. This relies on framework assemblies living in the GAC, which probably holds for this .NET Framework app. One edge case is collections outside mscorlib, such as `HashSet<T>` in System.Core, which would be rejected. I need to check whether any stored type uses one.

A test should round-trip a list of the program's loggable items, arrays, nullables and a dictionary through the formatter. It should also check that a stream containing a framework type outside these categories throws `SerializationException` with the type name in the message.